Several declaration-form models in the online tax declaration project type signature and identifier fields as decimal. These are DLJGQZ (agent signature), JBRQZ (handler signature), JBRSFZH (handler ID card number), JFRSBH (payer taxpayer ID) and ZGDWSBH (competent unit taxpayer ID). They are not amounts. Real values such as signatures, ID numbers ending in X, taxpayer codes with letters and numbers with leading zeros either fail to load or are silently mangled. These fields should hold text exactly as entered and stored, so declarations round-trip without errors or lost characters.

Right now this model declares _dljgqz, _jbrqz, _jbrsfzh, _jfrsbh and _zgdwsbh as decimal, and the matching public properties DLJGQZ, JBRQZ, JBRSFZH, JFRSBH and ZGDWSBH expose decimal too. The DAL fills them with decimal.Parse on the row's string value, guarded only by a null/empty check. Anything non-numeric, such as a name in a signature field, a trailing X on an ID card number, or a letter-bearing unified credit code, throws a FormatException. Numeric-looking values lose their leading zeros. The root cause is a mistyped model. These fields are identifiers and text and should never have been numbers.

The fix is to change both the backing fields and the properties to string. The neighbouring fields already follow this pattern: _jfrmc, _zgdwmc and _bz are strings with no parsing. I could loosen the parse with decimal.TryParse and leave the type alone, but that still drops zeros and letters. Changing the type is the only option that keeps data intact. Money fields like _jfyj, _jmfe and _zsbl stay decimal. In the DAL, the matching decimal.Parse calls become a plain ToString().

This is a type change on public properties, so every consumer has to follow. That includes the DAL row mapping and the parameter setup for the insert statement, which presumably binds these parameters with a numeric SqlDbType and probably needs a character type instead. The sibling form models and their DALs carry the same mistake, including SSCPYSCJYQYSBH, BKJHXSQYSBM and YF1, so I'm fixing them together. UI or BLL code that does arithmetic or formatting on these properties also needs a look. One difference: an empty column used to leave the decimal at 0, and now the property stays null. Callers that depend on the old default need checking. A test should load a row whose ID number ends in X and a taxpayer code with a leading zero, then assert both come back unchanged and survive an insert and reload.